The handlers that raise the auto-select changed events for zones, permits and overtimes take their flag under unclear names such as `obj` or `b`. A reader cannot tell what the boolean means without tracing the event. Rename these parameters so they plainly say whether auto-select is now active. The naming should be the same across the core class and the state adapters, and behaviour must not change.

In this core class, OnOvertimesAutoSelectChanged, OnPermitsAutoSelectChanged and OnZonesAutoSelectChanged each take a bool called `obj`. Each copies its event (OvertimesAutoSelectChanged, PermitsAutoSelectChanged, ZonesAutoSelectChanged) into a local Action<bool> and invokes it with that value. The same vague naming runs along the chain in the state adapters. There the OnIsAutoselectActiveChanged handlers use `b`, and InvokeIsAutoselectActiveChanged uses `obj`. The permit and overtime handlers branch on the flag to clear CurrentPermit or the manual zone choice, so a meaningless name makes the logic harder to check. The flag comes from the IsAutoselectActiveChanged source, so `isAutoselectActive` matches that event name and reads correctly at every hop.

This is only a rename of parameters. Signatures keep the bool type, and the local-copy-then-invoke pattern stays as it is. The adapter files get the same rename so the whole path uses one name, and the inheritdoc references on the public InvokeIsAutoselectActiveChanged methods do not need to change. Parameter names are not part of a C# method's signature. Callers that pass the argument by position are unaffected, but any named-argument call sites would probably need a look. No new test is needed. Existing tests that toggle auto-select and check that each event fires with the same value should still pass.